The member-move dialog under 검색결과 (DB이동) still refers to the old utility namespace, the old SDI base form and the old application root namespace. The shared library and the rest of the app have moved to the new Dimode names, and new dialogs in the same folder already use them. As it stands, this dialog does not line up with its neighbours and will not build against the renamed library. It should compile under the current names and behave exactly as before: the move, the offering warning, the memo insert, the date stamps and the result-grid refresh all unchanged.

DB이동 moves the selected members between the member table and the removed-members table, always toward the table not currently selected in the main form. Today it derives from CaldalixBaseSDI. It takes its date and SQL helpers from IxveNix.Win.CaldalixUtils, via CaldalixDate.GetServerYearMonthDay10, GetCurrentDateTimeType1, SQLStringBuilder.GetInsertClause and Code.GetZero. It sits in JalvoZo.Forms.검색결과 and reaches sibling forms through JalvoZo.Forms.보기.검색결과, JalvoZo.Forms.설정.일괄코드적용 and JalvoZo.Forms.공통.유튜브동영상안내_삭제. The designer loads its YouTube button image from global::JalvoZo.Properties.Resources.

The library now exposes these helpers as IxveNix.Win.DimodeUtils, with DimodeDate in place of CaldalixDate, and the base form as DimodeBaseSDI. The new forms in this folder, 직분수정 and 교인전입전출, are declared in DimodeChurch.Forms.검색결과 and derive from DimodeBaseSDI. Leaving DB이동 on the old names would split one folder across two namespaces and keep it bound to identifiers the library no longer offers. So I retarget every reference: the usings, the namespace declaration, the base class, each fully qualified helper call, the casts to the 검색결과 view, the 일괄코드적용.SetVHidUpdate call, both places that create 유튜브동영상안내_삭제, and the resource reference.

I could add a using alias or a thin forwarding class so the old names keep working. That would only hide the rename and leave two spellings around. The new dialogs already commit to the Dimode names, so a direct, mechanical rename is clearer. I keep the fully qualified style of the existing calls and change only the prefix, so each edit stays easy to check. The controls, CaldalixListBox and CaldalixLabel under IxveNix.Win.Controls, keep their names in this change, so I leave those alone. I also drop the using for IxveNix.Win.ExtMethods. I believe nothing in this file needs it, but the compiler has to confirm that.

One call needs extra care. The memo insert into CELLSPECIAL uses the fully qualified IxveNix.DataAccess.DataAccess.Execute, which I move to IxveNix.Win.DataAccess.Execute. The unqualified DataAccess.Execute and DataAccess.GetDataSet calls elsewhere in the file stay as they are. I still need to check that the retargeted overload accepts the same argument list, with the sql, this.Name passed twice and the rest. The memo insert must also keep its own error handling, so a failed insert still does not undo or stop a move that already happened.

The casts on _htDockingFormsNew["검색결과"] only compile if the view class now lives in DimodeChurch.Forms.보기. The designer image line only works if the project's Properties.Resources carries the DimodeChurch namespace. Both need checking across the project. At least one other form, the HistoryInput form, already uses DimodeUtils but still declares a JalvoZo namespace. It will probably need the same namespace pass, and until then the two roots live side by side. SQL text, Korean messages, the confirm-button captions and the MOVEDDAY and UPDATEDATE stamping logic all stay untouched.

A build is the first check. Beyond that, a test should move members in both directions, in both multi-select and single-person mode. It should confirm that the offering warning still appears for a member with a nonzero count and that cancelling skips only that member. MOVEDDAY should get the server date and UPDATEDATE the current timestamp. The CELLSPECIAL memo row should still be written. Closing the dialog after a move should refresh the 검색결과 grid, and the YouTube label should still show its image.